The application now has to run under Mono, but verifying signed licence data fails there. The public-key holder in the licensing code is built on Windows CNG, which Mono does not provide, so loading a public key or checking a signature throws instead of giving a result. Verification should behave on Mono as it does on .NET Framework for the same key material: correctly signed data passes, anything else fails, and a malformed key is still skipped rather than breaking the whole load.

Today the private PublicKeyMaterial class depends entirely on CNG. FromParameters calls parameters.Validate(), imports the ECParameters into a temporary ECDsaCng, and keeps the exported EccPublicBlob as a cloned byte array. VerifyData imports that blob into a fresh CngKey on every call, wraps it in ECDsaCng, and verifies with SHA-256. Mono has no CNG, so both paths fail there. Other Mono work, such as the ODBC DataSourceInformation fallback, is happening alongside this, so this is one piece of a wider port.

I want one implementation that works on both runtimes, not a runtime switch like the ODBC code uses. BouncyCastle is managed code and runs the same everywhere. I can keep the ECParameters entry point and its Validate() call so callers stay the same. From Q.X and Q.Y I build the point with P256.Curve.ValidatePoint and store an ECPublicKeyParameters directly. Because that object holds the key itself, the defensive blob clone and the per-call import and dispose go away. The domain parameters come from ECNamedCurveTable "P-256" once, in a static field. The code assumes that curve, which should match the keys being loaded, but I still need to confirm where those keys come from.

For verification, ECDsaSigner takes a digest and separate r and s values, not raw data plus a hash name. So I hash the input with DigestUtilities "SHA-256" and read r from the first 32 bytes of the signature and s from the next 32, both as unsigned big-endian integers. That is the fixed-width layout that ECDsaCng.VerifyData accepted for this curve. A point that is not on the curve makes ValidatePoint throw. The existing catch around FromParameters already turns that into a skipped key, and I will update the comment to say so.

The project needs a BouncyCastle package reference, and the new usings cover the Asn1.X9, Crypto.Parameters, Crypto.Signers and Security namespaces. Tests should use a fixed key and signature pair made under .NET Framework. The pair should verify, a changed input or a changed signature byte should not verify, and a key whose coordinates are off the curve should be skipped on load. Running the same tests under Mono should show that both runtimes give the same results.